Book handling has two faults. Removing a book ignores the book passed in and deletes the row of the book the call is made on. Collecting books from a found book adds only that book, not the books under it, so later per-book work skips the sub-books.

Today removeThisBook sets BOOK_CD from its own bookCode_, so its comment admits the argument is unused. A caller that passes another book deletes the wrong row. The fix is to take the code from the argument, and the comment needs updating to match. In the collecting routine, the branch where SelectOwn returns a non-null BOOK_CD adds the created book to the list and returns. Only that one node goes in. Callers that walk the list, probably the batch, then never reach its child books.

Rather than add the book directly, I call getAllSubBook(books) on the created book, so the same collection runs from that node down. I still need to check that getAllSubBook adds the book itself as well as its descendants. I also need to make sure it cannot loop on a cycle or a self-parent. A test should set up a parent and child book, such as BOOK2 under ROOTBOOK, and pin that both appear and that each book's positions are rolled only once.